The quick block redefine command (BlkRedQui) needs a test that checks it works end to end. For each block the user chooses, the command should find a drawing with the same name on the CAD search path (SRCHPATH), redefine the block from it, and report how many blocks it redefined. Right now no test covers this path, so a regression in the lookup or in the count message would go unnoticed.

BlkCmdUtils.Redefine, run as the quick redefine, takes the block names the user chooses. For each one it should find "NAME.dwg" on the search path and rebuild the block table record from that file. Nearby tests already use helpers like Choosing, Drawing.Feed and BlkDrawing to fake the selection and capture the command output, so I can follow the same pattern. The search path is a global system variable, so the test has to set SRCHPATH to a temporary directory and clear it in a Finally block. If it stayed set, other tests might pick up stray drawings.

For the source I save a fresh Drawing's database as TAG.dwg in a new temporary folder, named with a GUID so parallel runs don't collide. I'm assuming a new Drawing contains a Line in model space. That needs checking in the Drawing helper, because the last assertion depends on it. The test should check two things. First, the output contains "DS> Total of (1) Blocks Redefined". Second, after the command runs, the TAG block in the target drawing contains a Line entity, which shows the geometry really came from the file and the message is not just an empty count. I leave the temporary directory in place. Deleting it could fail if the file is still locked.